After the server info request returns, the startup flow always carries on as if the server is open. Blocked players, servers under maintenance and closed servers each need their own screen with the right message, not a login attempt that is doomed to fail.

Right now the main-thread task queued after deserializing GetServerResponseVO goes straight to logging GetServerOpen and continuing startup. It never looks at responseVO.blocked, responseVO.status or responseVO.serverMaintenanced, so the server's own answer about whether this client may proceed is thrown away. I'll check these fields at the top of that callback and return early, so the open path runs only when nothing stops it. Blocked comes first, since a blocked player should see NotInServerWhiteList with blockedcontent whatever the server state is.

When status is false I split on serverMaintenanced. Maintenance goes to ServerMaintenance. Otherwise I post a GetServerNotOpen login log and enter ServerClose with responseVO.msg. I assume the status ids and the log step already exist, which still needs a check. Tests should cover each branch and confirm that GetServerOpen is never logged on them.